The handle wrapper structs such as HMONITOR and HDC convert to and from nint and nuint by building IntPtr-style objects and calling ToPointer(). These conversions should use direct native-integer pointer casts instead, so that the generated handle types read consistently and idiomatically.

Today the implicit conversion to nint builds the result with new nint(value.Value). The explicit conversions from nint and nuint unwrap the integer with value.ToPointer() before passing it to the constructor. Both are leftovers of the IntPtr/UIntPtr API style. Since C# 9, nint and nuint are native integers that cast directly to and from void*, so a plain (nint)value.Value cast and a (void*)value cast express the same operations without the constructor call or method call. ToString in these structs already uses the (nint)this.Value cast, so the new form also matches the surrounding code.

Pointer-width semantics are the same either way, and so are large nuint values, so behaviour should not change. The conversions to HMONITOR stay explicit, as its doc comment requires. HDC gets the same treatment, and the other handle structs probably need it too, so I'll check them all. A test should round-trip pointer values through nint and nuint, including zero and the high-bit values.